Reinserting translated content fails with an index-out-of-range error when a document has more footnote or field nodes than there are field spans to match them. Those extra nodes should simply go unmatched, so reinsertion completes instead of crashing.

Both the footnote path and the field path read the span at index _matchedNodes.Count, relying on the rule that each match adds one entry. The guard before that read only checks _fieldSpans.Count > 0. Once every span has been matched, _matchedNodes.Count equals _fieldSpans.Count, the guard still passes, and indexing _fieldSpans throws. This happens whenever the document holds more footnotes or fields than there are spans, which is a normal mismatch and should not be fatal.

The fix is to guard on the actual index: _matchedNodes.Count < _fieldSpans.Count. This covers the empty case as well, so it replaces the old check instead of adding to it. Both conditions need the same change, and the placeholder and non-placeholder tests stay as they are. I considered wrapping the lookup in a try/catch, but a bounds check states the intent directly. Tests should cover a document with one extra footnote after all spans are matched, the same with an extra field, and an empty span list. Each should finish without throwing and leave the surplus node unmatched.